Several test classes each repeat the same setup and teardown for an isolated configuration: a fresh temporary folder pointed to by XDG_CONFIG_HOME, with the old value restored and the folder deleted at the end. The first-run wizard test in DemarrageTests is one of them. These copies drift and clutter the tests. Each test should state only what it checks, while still never touching the real user's configuration.

Right now Assistant_CreeLaBaseEtEnregistreLaSociete saves the old XDG_CONFIG_HOME and builds a folder under the temp path named "PrileTor-assistant-" plus a GUID. It points the variable at that folder and runs the wizard inside a Try. The Finally puts the variable back, forces GC.Collect and WaitForPendingFinalizers so the database files get released, then deletes the folder and ignores any failure. SauvegardeTests carries an identical block with a "sauve" prefix. Now that the shared BaseDeTest module is taking in the common test helpers, starting with Piloter, this setup belongs there as well, as a disposable ConfigTemporaire that takes the prefix.

I swap the Try/Finally for a Using block that still exposes Dossier, so the assertion that GetApplication_Configuration_File() starts with Dossier, and the body after it, stay as they are. The disposable has to do the same cleanup in the same order: restore the old value, which can be Nothing, then collect and wait for finalizers, then make a best-effort delete. If it skipped the GC step, a still-open database handle could leave the folder behind. The test already checks isolation at its start, and that check stays.